In the applicant-versus-excluded-company check, and in the Лист Ж checks next to it, the first company in GVxod.UL is reached by casting UL to List<CSRObjectUL> and then indexing. The casts repeat several times per condition, which makes the checks hard to read. They also tie the code to one collection type. The comparison logic and the messages should stay exactly as they are.

Today the applicant check reads the first UL entry's INN and OGRN through ((List<CSRObjectUL>)base.GVxod.UL)[0]. That cast appears four times: twice in the guard condition and twice in the assignments to OGRNORGANIZACII and INNORGANIZACII. The other validator repeats the same pattern for its OGRN and INN checks. The cast adds nothing here. If UL were ever backed by something other than a List<CSRObjectUL>, it would throw at runtime instead of failing to compile. I'm switching to plain indexing, GVxod.UL[0]. That probably works only if UL's declared type already exposes an indexer, so I still need to confirm the declaration. If it doesn't, the type has to change along with the call sites. I prefer indexing over ElementAt(0) or First() because it keeps the same positional meaning and reads like the code around it.

Behaviour must not move. The guard still checks for null GVxod and an empty UL via Any() before indexing. It also still requires a 10-digit INN and an OgrnLength OGRN on both sides. Tests should pin three cases. Same OGRN and same INN should yield the combined message. Same OGRN with a different INN should yield the OGRN-only message. An empty UL list, or a 12-character OGRN, should skip the check.